The raven-bond test is flaky. After our Munin is sent at a greydwarf, the test waits a fixed three seconds and then expects the corner line "Удар в очі: $enemy_greydwarf". When the foe is moving, the flight takes longer and the line comes too late. The test should wait for the strike to land before checking the bond.

Right now the test types the whole sequence in one call: the Q key, the mouse moves, the click, "/wait 3", and then "raven bond". It then asserts that the corner strike line and the console bond line are both in that output. A fixed three seconds works when the greydwarf stands still. A greydwarf on the move makes the raven fly farther, so the strike can arrive after "raven bond" has already run, and the assertion fails. Both the strike message and the bond value of 62 depend on the blow having landed.

I'll split the step in two. First the send, ending at "/wait 3". Then a loop that types "/wait 1" up to 12 more times and stops early once the strike line appears. After that I assert with Assert.True and pass the accumulated output as the message, so a failure shows what actually happened. Only then do I type "raven bond" and append its output, and the bond assertion stays as it is. A polled wait is better than raising the fixed wait, because it ends as soon as the line shows up and keeps the test fast in the usual case.